The bill audit's sales list and sales bill view don't show whether a sale has been posted (synced) or is held (suspended). A held sale has no stock effect yet, so it can look like a stock problem when it isn't. Installment sales also show the raw code instead of the credit label, and mixed cash/card bills show no label. The list should show posted vs. not posted. A held sale should read as held, with no stock mismatch. Installments should show as credit (آجل) and mixed payments should show as mixed (مختلط).

Right now the sales list query in BillInspector reads totals, counts and quantities but not IsSync or IsSusbend. The single-bill head query doesn't read them either. So the row can't tell a posted bill from a held one. A suspended sale probably has no stock movements, which is why the stock check can misread it. PayMethodName maps Cash, Credit and Mada, but "Installments" and "CashMada" fall through to the raw value. The sales row DTO's own label switch also lacks Installments.

I'll add IsSync and IsSusbend to both queries and map them through B() into IsSync and IsSuspended on the row and bill objects. I'm keeping the column's odd spelling as it is, since that is the real column name. Doing this in the query is simpler than looking up each bill afterwards. The display side still needs a look: whatever builds SyncText and the stock status has to treat a suspended sale as Ok with a "held" (معلّقة) status text, not as a mismatch. At bill level, a held sale should probably rate as Info, not Ok or a warning. I'll add "Installments" → آجل and "CashMada"/"4" → مختلط to PayMethodName, and Installments to the DTO switch.

The test saves one credit sale (payType 2) and marks it synced with an ExecuteUpdate. It then saves a held sale and lists today's sales. It checks that the synced row says مرحّلة, is Ok and pays آجل. It checks that the held row says غير مرحّلة, is Ok and shows معلّقة. Last, it checks that opening the held bill gives an overall level of Info.